Changing the settings folder in the settings page silently fails if the chosen folder already contains a settings or state file. If a settings file is in the way nothing is moved, if only a state file is then only the settings file is moved, and no error is shown. The files in the new folder should be replaced. Separately, when the default browse folder can't be created, the folder picker opens in a nonsensical path with the folder name doubled. It should open in the temp folder instead.

The relocation code builds paths for `MainWindow.ConfigMng.SettingsFile` and `StateFile` in the old and new folders and moves each one with the two-argument `File.Move`. That overload throws if the destination exists. The empty catch then swallows the exception, and since the settings move comes first, the state move never runs either. So picking a folder that already holds a copy, for example one used before, leaves everything in the old folder with no feedback. I'll use the overwrite overload, `File.Move(source, dest, true)`, for both files, so an existing file of the same name is replaced. I won't add existence checks and deletes, which would be more code and more racy. Other failures, such as access denied or a locked file, still fall into the empty catch and still abort the second move. I'll update the comment to say that. It would be worth checking elsewhere whether the caller still switches to the new folder after such a failure.

In the browse helper, the catch fallback currently returns `Path.Combine(Path.GetTempPath(), "Jalteto") + "\\Jalteto"`. That is a path two levels deep which, since creating the folder just failed, almost certainly doesn't exist. I'll return `Path.GetTempPath()` itself, which does exist. Tests should cover moving into a folder that already contains both files, where they should be overwritten and the old copies gone. They should also cover the case where only one of the two files exists.